Entries in Log.txt are separated with "\n\r" pairs instead of the Windows "\r\n", so they run together in ordinary text viewers. Error reports also do not say which culture the program was running under, which makes locale-related failures hard to trace.

Right now each log entry is appended with the message, the local time and a separator of "\n\r\n\r". That reverses the Windows line-ending order, so Notepad-style viewers do not show the intended blank line between entries. Swapping the separator to "\r\n\r\n" gives the CRLF blank line the comment describes.

The report builder already gathers environment details such as the framework version. Each detail is read in its own try/catch that falls back to "unknown", so one failing probe cannot stop the report. I want to add the culture the same way, reading CultureInfo.CurrentCulture.Name rather than Settings.Instance.sLocale. The saved locale can be something unsupported, like "de-DE", while the culture that SetCulture applies differs, and the forms now build image names from the applied culture. I still need to check that sCulture is declared and actually included in the text the report sends. A test should pin down that a logged entry ends with CRLF pairs and that the report carries the culture name.